The video export builds the input-image path for FFmpeg by hard-coding a backslash separator onto the temp directory. That breaks, or is fragile, off Windows and on abstracted file systems. The FFmpeg input pattern should be built with the correct separator for the platform.

Right now ffmpegArgsPreamble interpolates _tempDirectory straight into a string and appends a literal backslash plus the "%1d.png" frame pattern. That relies on the directory object's string form being its full path, and it assumes a Windows separator. On a non-Windows host, or under a mocked file system in tests, the path FFmpeg receives is probably wrong, so it finds none of the temp PNGs written by ExportSingleTempImage. The class already holds _fileSystem, so I'll use _fileSystem.Path.Combine with _tempDirectory.FullName and "%1d.png". That routes separator handling through the same abstraction the rest of the export probably uses. Calling System.IO.Path directly would skip that abstraction, so I'm not doing it.

The "%1d" token has to reach FFmpeg unchanged, and Combine leaves it alone. The surrounding quotes stay, so paths with spaces still work. A test with a mock file system should check that the argument string contains the temp directory's FullName joined to "%1d.png" with that file system's separator.